The series grid setup adds its column styles from inside the row loop, with a `row == 0` check tucked into the inner loop's condition. It reads like one style per cell, the very Mono narrowing bug it avoids. It should plainly add one style per column, with the same layout.

Right now, for each of seriesRows rows, I add a percent RowStyle of 100/seriesRows. Inside that loop sits a column loop whose guard is `col < seriesCols && row == 0`. So ColumnStyles only gets its seriesCols entries on the first pass, and on every later row the loop quietly runs zero times. That gives the right count, but a reader has to spot the extra clause in the for-condition to see it. Dropping that clause by mistake would bring back the per-cell styles. Mono's TableLayoutPanel shares the width among all ColumnStyles, so that would narrow the first columns again. An `if (row == 0)` around the inner loop would be slightly clearer, but it still ties columns to rows for no reason. Two separate loops, one for rows and one for columns, state the intent directly. I'll reword the comment to match.

One edge case: when seriesRows is 0, the current code adds no column styles, but a separate column loop would still add seriesCols of them. I need to check whether seriesRows can be 0 here; probably it is at least 1 whenever this runs. A test should pin down that, after layout, RowStyles.Count equals seriesRows and ColumnStyles.Count equals seriesCols, each a percent style of 100/seriesRows or 100/seriesCols.